Analytics group reports map groups to category folders using only the group key hash. When two report group types share a hash value, groups can be matched to the wrong category, or `ToDictionary` can throw on a duplicate key. Matching should use the group type and the hash together, so each group resolves to its own category.

Right now `groupFolderIds` is keyed by `CategoryGroupKey.GroupKeyHash` alone. Because of that, two `CategoryGroupKey` entries that differ only in schema name but share a hash collide. `ToDictionary` throws on the duplicate key. Even where no exception happens, a hash-only lookup from `groupKeys` can pick up a category that belongs to another group type. The fix is to key the dictionary by the full `CategoryGroupKey` and look up by `a.Item1` directly. This relies on `CategoryGroupKey` having value equality, probably as a record, and I need to confirm that before relying on it. The other option, a composite string key, would only duplicate what the type already represents.

The sibling handler has the same hash-only dictionary and needs the same change. There I build a `CategoryGroupKey` from `ReportGroupTypeMap.GetSchemaName(a.Group.ReportGroupType)` and `a.KeyHash` for the lookup. A test should cover two groups of different types that share a hash. It should check that each resolves to its own `CategoryId` and that nothing throws.